Several identifiers in the Player class are misspelled. There is the private handler for attribute-change case 11, the shared helper behind reviseValue, reviseGrade and reviseLevel, and a local variable in the new-player attribute setup that holds the "生命值" attribute. These typos make the code harder to search and read, and they sit alongside the same kind of misspellings elsewhere in the game code. The names should be spelled correctly. Behaviour must stay exactly the same: revision values are computed as before, case 11 dispatches as before, and the initial 生命值 of a new player is still 10000.

Three names in Player are misspelled. `_ConditionToAttributeFunciton` is the private method called from case 11 of the attribute-effect switch. It takes three pairs of condition id and effect (ConID1/Effect1 through ConID3/Effect3), and the pairs are collected into a list. `CalcReveseValue` is the private helper that takes a player value and the revision parameters (ValueRevise, ReviseMin, ReviseMax, RelatedType, RelatedValue, PercentMinMax, Flag) and returns a double. The public revise methods feed that result into the attribute. Finally, in the initialisation routine the local `survial` holds the "生命值" AttributeGradeValue and is set to 10000.

Nothing here is broken at runtime. The problem is readability and searchability. Anyone grepping for "Revise" or "survival" misses these spots, and a reader who sees "Revese" next to "reviseValue" has to stop and wonder whether they are different concepts. The same cleanup is happening in neighbouring classes: Goods has `onMemberGoodsDamged`, Character has `_updateSpeek`, GameScene has `savaData`, and GoodsPack has `calssId`. So I am fixing Player's share in the same pass and keeping the scope to pure renames.

I am correcting them to `_ConditionToAttributeFunction`, `CalcReviseValue` and `survival`. Every one of these is private or local, so the rename touches only this file. Still, I need to update every call site inside Player. That means the case 11 dispatch for the condition function, and the three uses of the calc helper in reviseValue, reviseGrade and reviseLevel. In reviseLevel the result is cast to int before it goes to addExp, and that cast must stay. For `survival`, both the declaration and the `.value = 10000` assignment need changing. I am deliberately not renaming the public methods, such as `reviseValue` with its lowercase style, or the parameter names like ConID1. The public ones may be referenced from other classes or by reflection, and changing their style is a different kind of change from fixing typos.

The main edge case is something in the project referring to these names as strings, for example a reflection lookup, a SendMessage call, or a data table naming the method. The names are private and underscored, so that seems unlikely, but I should search the whole project for the old spellings before concluding. I also need to confirm that no member named `CalcReviseValue` or `_ConditionToAttributeFunction` already exists in Player or a base class. A clash would either fail to compile or silently bind to a different overload. Given the different parameter lists, a collision would most likely show up as a compile error rather than wrong behaviour, but it is worth checking.

The other renames from the same sweep, such as `onMemberGoodsDamaged` in Goods, are called across classes through `m_manager`. Those call sites are handled in their own files, and Player does not appear to call them, though a quick search will confirm that.

For verification, the project compiling is the main guard, since any missed private call site fails the build. Beyond that, a behavioural check should pin down two things. A newly created player's 生命值 is still 10000. And calling reviseValue, reviseGrade and reviseLevel with fixed inputs gives the same deltas as before, including the truncation to int in the level path. Triggering effect type 11 should still apply the condition-to-attribute mapping for all three condition/effect pairs.